When adding a product line to the sales grid throws an exception partway through, the user sees the error message, but a half-filled row stays in dataGridView1. That row shows wrong or missing values, and it can skew the totals or what gets saved. The failed add should leave no new row behind. Other fields and rows keep their current behaviour.

Today the add handler runs in one big try. Once the product, quantity and amount checks pass, it calls dataGridView1.Rows.Add() and then fills the cells one at a time by index and by name, ending with the "id" cell set to "null". If any parse or lookup throws during that filling, the catch only shows ex.Message, so the partial row stays in the grid. The later loops read columns 4, 5, 10, 11, 12 and 13 by index, and a partial row may probably break them or give wrong totals.

I'll keep one local index, declared before the try and starting at -1. I set it to the new row's index right after Rows.Add() and put it back to -1 once the row is fully filled, before the totals are worked out. In the catch, if the index is 0 or more, I remove that row before showing the message. This undoes only the new row, not a full rollback, since earlier changes still stay as the comments say. A failure while the totals are being calculated therefore keeps the row, because the row is already complete by then. The other sales forms need the same treatment, at every place they add a row. A test should force a bad value during filling and check that the row count is unchanged, and also check that a failure during the totals step keeps the row.